The ConfirmOrderTest endpoint confirms an order for any caller who supplies an order id, with no credentials. When confirming fails, it still reports "Order {id} confirmed". It should accept only callers who send the store's configured ClearSale API key in the clearsale-apikey header, and it should report failures as failures.

Today ConfirmOrderTest takes an orderId, loads the order through _orderService.GetOrderById and confirms it. It never checks who is calling. Its catch block only logs through LogItem and then falls through to the same Ok($"Order {orderId} confirmed") that a real success returns. A caller cannot tell a failure from a success, and anyone who can reach the route can push an order forward.

I'll read the clearsale-apikey request header. I'll compare it with the ApiKey from ClearSaleSettings, loaded through _settingService for _storeContext.ActiveStoreScopeConfiguration. If the header is missing, empty or different, I'll return BadRequest before touching the order. Other callback actions in this controller probably need the same check, and I should look at them. In the catch block I'll return Conflict with the exception message instead of falling through to Ok.

The test should start a host whose settings hold a known key. It should check that a request without the header returns BadRequest and leaves order 3 Pending. It should then send the header and check that the order moves to Processing and gets a single note that is shown to the customer.